Several public features of the grid fail as soon as they are used: sorting rows, finding a row, aggregates and subtotals, outline node queries, and binding to a DataSource all throw "not written yet" errors. This blocks ordinary uses such as showing a DataTable or DataView, clicking a column to sort it, totalling groups, and searching a column. The grid should bind to any list the form's binding context can handle, with one column per field and one row per item, and edits should reach the data. Sorting should keep tied rows in order, and the statistics, subtotals and search should all work.

Right now the model only stubs these entry points. Both `Sort` overloads, both `FindRow` overloads, `Aggregate`, `Subtotal` and `CheckNodeChildren` throw `NotImplementedException`. `SetDataSource` handles clearing to null, but anything else throws. `GetData` and `SetData` only know about the cells stored in each row. So a bound grid has nowhere to read its values from or write them to. The model is already large, so I'll make `GridModel` partial. I'll move the statistics, subtotal and search code into its own file and keep sorting, binding and the outline hook here.

For binding, I'll let a separate `GridDataSource` own the `CurrencyManager`, the item-per-row map and the property-per-column map. The model then only needs to ask it questions. `GetData` asks the source first and only falls back to the stored cell when the source declines. `SetData` still runs its existing conversion. If the source says the cell is bound, it writes through `SetValue`, still calls `Changed` so views repaint, and returns the source's result. `SetDataSource` has three cases. Passing a grid or another `GridModel` goes through `grid.DataSource`, which is the path for sharing a model, not wrapping it as a list. Otherwise it builds the new source first, so a non-list throws before anything is torn down. Then it detaches the old one's `ListChanged` handler, loads columns and rows, and raises a Reset data refresh on the grid. Clearing to null must also detach, or the old list keeps calling into a model that has let it go.

Sorting by range builds a list of key columns, left to right. With `UseColSort`, each column's own `Sort` flags apply. Otherwise the caller's order applies to every column. Columns with neither Ascending nor Descending set are skipped, and with no keys left there is nothing to do. I won't move rows one by one. Instead I'll copy the slice out of `_rows._items`, sort the array and put it back, then raise `RowMoved` once. `Array.Sort` is not stable, so I'll wrap the comparer. Ties fall back to each row's `_index`, and I'll call `_rows.Update()` before sorting so those indexes reflect the order before the sort. A `count` below 2 or a slice outside the rows is a no-op, not an error.

The row comparer reads each key column's cell. Empty cells compare as null. Values with no common order (`Types.Compare` giving -2) are compared by their text. Strings honour `IgnoreCase`. Descending negates the result. The null case on the text fallback depends on how `Types.Compare` treats null, and I still need to check it.

`CheckNodeChildren` just returns `_tree.LastChild(row, level)`, so the outline code has a single place that knows node extents. `IsSelected` should stop reading `_selHandler._range` directly and use `GetRange()`, since the handler probably adjusts the raw range, and reading the field skips that adjustment. The relocated `Aggregate` takes r1 = r2 = -1 to mean the selected rows, and it counts only numeric values for Sum, Average, Max and Min. The relocated `Subtotal` takes function None to mean removing every node row.

Tests should drive a grid on a real form. For sorting, they should pin that equal keys keep their original order, that Descending reverses, and that `UseColSort` ignores columns sorted None. For binding to a DataTable, they should check that the header shows column names, that editing a cell updates the row, and that adding a row to the table reloads the grid. For aggregates, they should check a mixed text and number range and the selected-rows form.